Notification endpoints don't tell the service who is calling. Listing and toggling notifications should be scoped to the signed-in user, so a caller only sees and changes their own. The notification controller should follow the same caller-identity convention the other controllers are moving to.

The notification controller calls `_NotificationService.GetAll(request)` and `ToggleRead(id)` without passing anything about the caller. The service can't filter or check ownership unless it reads the user from somewhere else. The article controller is moving from `RequestUserId` to passing `this.UserIdentity` into every service call. The new authorize filter returns 401 unless a `UserIdentity` sits in `HttpContext.Items`, so on guarded actions the identity is probably there for the controller to hand on through `BaseController`. I'll pass `UserIdentity` as the first argument to both calls. I'll also rename `GetAll` to `GetAllAsync`, which means the notification service interface and its implementation have to change in step.

The `Microsoft.AspNetCore.Http`, `AutoWrapper.Filters` and `Infrastructure.Helpers` usings probably become dead, so I'll drop them. I still need to check whether this controller relies on the helper `[Authorize]`. If it does, it needs the alias import the other controllers use. Tests should show that listing returns only the caller's notifications. They should also check that toggling read on another user's notification doesn't change it.